When a reviewed ECM document's redacted output is sent twice for the same destination definition in one run, a second linked document gets created instead of a new version of the first. Separately, finalising an item marked Redacted or Skipped, when every output only went out as a new version of an already linked document, fails and leaves the project saved with the item already dropped from in-progress and never recorded as processed. Repeated sends should version the single linked redacted document, and re-finalising after an earlier run should record the item as processed.

Right now the send path reads the linked documents once and caches them in _linkedDocuments. When no linked output exists for a definition, it calls EcmHelper.SaveDocument to create one. The existing comment admits the gap: a second call for the same definition before SetLinkedDocuments runs again creates a second document, because the cache still says nothing is linked. The fix is to clear _linkedDocuments after SaveDocument returns. The next call then re-reads the links, finds the new document and writes a version onto it. Clearing the cache is simpler than patching the new id into it by hand, and it keeps one source of truth for which documents are linked.

The second fault is in finalisation. For the Redacted and Skipped statuses, the code removes the item from InProgressItems and then builds a ProcessedProjectItem from _original. _original is only set by SendOutputItem on the create path, or by UpdateProjectSkipDocument. So when a job only versions an existing linked document, _original is null and the build throws. The finally block still saves the project with the item removed, so it ends up in neither list. I'll fetch _original through _ecm.GetDocument(_documentId) when it is null, before removing the item, so nothing is lost if that fetch fails. Moving the removal later in the flow would also help, but fetching the document is the real fix.

For tests, the existing redaction test should send the same output twice in one processor. With a single linked document, its CurrentVersionNumber should go from 2 to 4. The in-progress test should run a second job twice, finalising only the second time. The first run creates the link, and the second only versions it. After that, the item should appear in ProcessedItems with status Redacted and name "b".